The property-editor cell code has misleading names. Some region end markers name an interface the class does not implement. In the painting code, the rectangle holding the cell's border widths is called valBounds. The labels and names should say what they are, so readers aren't misled when maintaining painting or interface code.

In this template cell, the `#endregion` that closes the interface members still says ISelectObjectCtrl. The members belong to ITemplateFieldCell, and the sibling checkbox cell has the same mismatch in its opening and closing markers. In Paint, the result of BorderWidths(advancedBorderStyle) goes into a Rectangle named valBounds. That rectangle holds the border widths used to offset and shrink imageBounds before padding is applied, not the bounds of a value, so the name reads as though it were a second content rectangle.

I'll rename it to borderWidths. I'll fix the region labels to ITemplateFieldCell here and in the matching cell, and do the same rename in the other custom-node cell's Paint. This is a pure rename: the Offset, Width and Height arithmetic stays identical, so painting behaviour shouldn't change. A build plus a quick visual check of cell rendering with padding and right-to-left is enough. No new test is needed beyond confirming nothing shifts.